The URL-rewrite handlers, including the downloads one that maps "/ds<number>.<ext>" to the downloads page, wrap their whole body in a try block whose catch only rethrows. That wrapper does nothing and adds nesting. The handlers should read plainly, while misses still answer 404 and errors from the target page still surface unchanged.

ProcessRequest in almetra_downloads_urlrewrite reads Context.Request.Path. It matches /ds(\d+)\..+ case-insensitively, starting at the last slash. On success it calls Server.Execute on downloads.aspx with bh set to the captured number. Otherwise it throws an HttpException with 404. All of this sits inside try { ... } catch { throw; }. A bare throw rethrows the same exception with its original stack, so the wrapper changes nothing about behaviour. It only adds a level of indentation and suggests that handling happens when it does not. I'll drop the wrapper and keep the match, the Execute call and the 404 path exactly as they are. While I'm there I'll rename RawFilePath to RequestPath, since the value is the request path and not a file path.

The sibling handlers (viewbar, news, reply, class, know, dclass and the blog default one) have the same shape, so I'll change them the same way. There is one edge case to keep in mind. A path with no slash gives LastIndexOf -1, which makes Match throw an ArgumentOutOfRangeException, but that was already true before. Tests should confirm three things: "/ds12.aspx" executes with bh=12, a non-matching last segment gives 404, and an exception from the target page propagates unchanged.